Right now only tests that opt in keep their data paths (saved choices, the QA report, baselines) in a temporary folder. Every other test writes into the real working tree and can leak saved state into later tests. Every test should start with its data isolated in a fresh folder that is removed afterwards.

Today WorldTest leaves the data paths alone unless a test calls UseTempDataPaths. That helper makes a GUID-named folder under the temp path and points EngineHost.SetDataPaths at its Assets and PersistentData subfolders. Dispose deletes the folder only if tempDir was set. Any test that forgets the call, such as the settings test that saves choices, writes into the working tree. I want that test to reset the engine and check that the saved choices take effect at once, so isolation has to be the default. I'll make the folder a protected readonly DataDir created per test instance. The constructor sets the data paths right after EngineHost.Reset, Dispose deletes the folder if it exists, and the opt-in helper goes away.

Because the constructor sets the paths after Reset, a test that calls EngineHost.Reset itself mid-test probably needs to keep the same data path for the restart check to mean anything. That still needs a look in EngineHost. The callers of UseTempDataPaths, the harness baseline test and the QA run test, switch to DataDir. Tests should pin down that baselines land under DataDir and that saved choices survive a restart within one test.